B2B registration currently goes through even when the mobile number is missing or too short, so accounts end up with no usable phone. It is also rejected or let through based only on the first matching record's status. Registration should require a plausible mobile number. It should refuse whenever any existing record with the same mobile or ID card is still live, meaning any status other than "2".

Registration already checks the ID card, but it accepts any mobile, including null or an empty string. The lookup then still runs with an empty mobile. I want a mobile of at least 6 characters, checked right after the ID card check and reporting "手机号错误：" with the value. I use `(cus_mobile ?? "")` so null is caught without throwing.

The duplicate check is the real bug. The query matches on mobile or ID card, so it can return several rows. `ValueHelper.FirstOrDefault(dt, "status")` looks only at the first row. If that row has status "2" and a later one is active, registration goes ahead. I'll use `dt.Select("isnull(status, '') <> '2'")` so a row with any other status, including a null one, blocks registration. An empty table still passes. Tests should cover: a short or missing mobile is rejected; a mix of "2" and active rows is rejected in either order; a null status is rejected; only "2" rows are allowed. The deletion of "2" rows further down probably needs a look to confirm it removes all of them.